Errors on the month closure screen often reach the user as nothing at all. A message containing a quote, backslash or line break breaks the alert script, and one processing path discards exceptions entirely. Users should see the actual error text, and failures should not be silently treated as success.

The first catch block clears lblMessage, builds a javascript alert by concatenating Ex.Message directly inside single quotes, registers the script under "setScript", and then treats the exception as handled. Any apostrophe, backslash, carriage return or newline in the message produces a broken script literal, so the alert never shows. Further down, a bare catch with an empty body swallows every exception in that branch, and the user gets no feedback. I'll escape the backslash before the quote, since the order matters, so that quote escapes are not doubled. Line breaks become spaces rather than \n escapes, which keeps the literal on a single line. I'll also rethrow from the first handler so the failure isn't treated as handled.

For the empty catch I'll reuse the same alert pattern and key, but without rethrowing, so that branch keeps its current control flow. Repeating the escaping chain twice is tolerable. A test should cover messages containing an apostrophe, a backslash and a multi-line message, and confirm that the rendered script parses. It should also confirm that the first path now propagates the exception.